The overtime penalty at the end of the recipe scoring method is hard to follow. It uses meaningless names like num and num2 and keeps a result variable that is set in one branch and returned later. Tidy it so the intent is readable, with scores unchanged.

The method looks up the fame level info for PlayerStats.Me.fameLevel. If recipeBackupTime is not positive, it returns 0. Otherwise it computes currentTime minus EstimatedTime and returns 0 when that exceeds recipeBackupTime. Failing that, it stores the clamped value of one minus the overrun times realizationOverMultiplier in num, and returns num after the if/else. The else branch already returns, so num is only ever read on the one path that assigns it. The separate declaration and the trailing return just make the flow harder to trace.

I'll rename num2 to overrun and return the clamped value directly inside the branch. That lets the num declaration and the final return go. The strict greater-than against recipeBackupTime stays, so an overrun exactly equal to the backup time still scores through Clamp01 rather than 0. The existing comment's example of 0.8 should hold. A test can pin that case, the equality boundary, and the zero backup-time path.